When a listen item's detail comes back without an "extra" section, its extra info is null. Code that opens the detail, such as the edit screen for a freshly created playlist, then has to guard against that. Watch detail already returns blank extra info in this case. Listen detail should behave the same way: always present, with empty strings for version, timbre, track and scene when the server omits them.

Right now both `DetailAsync` methods read `Get(d, "extra")` and pattern-match on it. `WatchService` falls back to a `WatchExtraInfo` of four empty strings. `ListenService` falls back to `null`, so a `ListenDetail` for a new playlist carries no extra info. Anything that reads it afterwards, like `ListenEditViewModel` built from `service.DetailAsync(id)`, probably has to null-check or risks failing. I don't want callers to deal with that. Making the extra info non-null matches the watch side and the empty-string defaults already used for each field.

Instead of copying the watch-side ternary into the listen method, I'll collapse both to one shape. Coalesce the lookup with `?? default` and always build the record from `Str(x, ...)`, letting each `?? ""` handle a missing key. This depends on `Str` returning null, not throwing, when handed a default element with no value kind. I still need to confirm that in the helper. In `WatchService` nothing changes for callers; it is only a simplification. The `ListenDetail` record and any listen code that still treats its extra info as nullable need a look. A test should create a playlist with no extra data, call `DetailAsync`, and assert the extra info exists with all four fields empty. It should also check that the edit flow still saves and reads back.